The Language class reads its lookup grid through a field named langss, a name that says nothing about its contents. Each property finds its row through useLanguage.GetHashCode(), so readers have to know that an enum's hash code happens to equal its underlying value. I want the grid and the row lookup to say plainly what they are, with behaviour unchanged: the same language must still map to the same site address and the same popular, exact and partial headings.

Right now Language holds a two-dimensional string array, langss, that is filled in both constructors. The column comments say row order follows the langs enum. Column 0 is the base URL and columns 1 to 3 are the popular, exact and partial headings. baseUrl, Popular, Exact and Partial each index that array with useLanguage.GetHashCode(). For an enum this returns the underlying int, so the result is correct, but that only holds by an implementation detail, and the comment has to explain it. An explicit (int)useLanguage cast states the intent directly and gives the same value, so EN still reads row 0 and DE still reads row 6. I am renaming langss to table in the declaration and at both assignments. I am not pulling the duplicated initializer into one place, because that is a bigger restructuring than this cleanup needs. It also matches the small naming and redundant-cast tidying going on in nearby files.

The edge cases are the same as before. A langs value outside the array's rows still throws on indexing, and the cast neither adds nor removes that. The field is private, so no callers outside the class need to change, though I should still check that nothing reaches it by reflection. A test should pin each enum value to its row: UseLanguage set to EN gives the first row's URL, DE gives the seventh, and Popular, Exact and Partial return the expected heading text for a couple of languages.